The generated shim for the SurfaceSides constructor names its Surface parameter as Steema.TeeChart.Surface. The real type lives in Steema.TeeChart.Styles, so the shim targets a type that does not match the actual constructor. Tests that replace the SurfaceSides(Surface) constructor should compile and bind to the correct overload, and the file should not carry an unused using directive.

Right now the ConstructorSurface setter declares its delegate as Action<SurfaceSides, Steema.TeeChart.Surface>. It passes the same type in the parameter-type array to ShimRuntime.SetShimPublicInstance for ".ctor". Surface is in Steema.TeeChart.Styles, next to SurfaceSides. So that reference probably fails to resolve. Even if something with that name did resolve, the runtime would look for a constructor with the wrong signature, and the comment says it must match the constructor that takes one Surface. I will change both the delegate's generic argument and the typeof entry to Steema.TeeChart.Styles.Surface. Both have to agree, or the setter's value would not fit the signature being registered. I am keeping the fully qualified global:: form the file already uses, not leaning on a using directive. The Instances using looks unused, so it goes.

The same misplaced namespace shows up elsewhere. PointerStyles and SeriesMarks.Position belong under Styles, and PointDouble, ChartBrush, ChartPen and Aspect belong under Drawing. Those files need the same correction, and the rest of the project still needs a check for stray Steema.TeeChart.X references. A test should set ConstructorSurface, construct a SurfaceSides with a Surface, and confirm that the shim runs in place of the real constructor.